The forearm's MuscleMovement hint arrow has no test covering when it appears. It should stay hidden until the instruction list reaches the muscle step, and then switch on. Without a test, a regression could show the arrow too early or never, and confuse learners.

The test file already builds scene objects with Make and Set, advances time with Host.Frame and Host.Frames, and gets an instruction list from ElectricityTests.Instructions. MuscleMovement has an "arrow" field that I set by reflection. I infer the component watches the instruction manager's currentIndex and turns the arrow on at some step. The exact threshold still needs a look in MuscleMovement. The test moves from 9 to 10, so I assume the arrow turns on at index 10. If the real check is different, I'll adjust.

I'll start the instruction list at 9 with the arrow inactive, then activate the forearm. After three frames the arrow must still be off, which shows it really waits and does not just flip on at Start. Then I set currentIndex to 10 and run one frame, and assert the arrow is active. That pins down both sides of the step boundary. It also shows the check runs every frame rather than only once at startup.